The face-device factory code is harder to read than it should be. The local variable that holds the selected manager in both `GetFaceManager` and `GetFaceManagerForPB` has an unclear name, `wzfManagerBase`, which does not say what it holds. `GetFaceDevice` also branches on `isPbCalling` for each device type, but both branches create the same manager, so the condition looks meaningful when it is not. I want this cleaned up so that anyone maintaining device selection can see what actually happens. Device selection and every public method signature must behave exactly as they do today.

Both public factory methods follow the same pattern. `GetFaceManager` returns null if `FaceManagerBase.LoadSettingHandler` is unset. Otherwise it loads settings, walks every value of `Model.ModelTypeNew`, asks `GetFaceDevice` for a manager, and keeps the first one whose `FaceDeviceName` matches the configured `DeviceType`. Each non-matching candidate is reset to null. `GetFaceManagerForPB` runs the same loop, but it always passes `true` and compares against its `FaceType` argument. Both store the result in a local named `wzfManagerBase`. The name is unclear, and it is used at the declaration, the early return, the loop, and the final return.

Inside `GetFaceDevice`, each of the three cases (WXFrog, Ejeton, AliDragonfly) has an if/else on `!isPbCalling`. Both arms construct the same type: `FaceManagerForgForPB`, `FaceManagerEjetonForPB` and `FaceManagerDragonflyForPB`. The branch is dead weight. A reader would reasonably expect a non-PB manager on one side and has to look twice to see there isn't one.

My plan is to rename the local to `faceManager` in both public methods and to make each case a single assignment. I'm leaving the `isPbCalling` parameter on `GetFaceDevice` even though nothing inside uses it afterwards. Both callers pass it, and removing it would also mean changing `GetFaceManager`'s `isPbCalling` parameter, which is public and may have outside callers. That is a separate decision, probably tied to whether distinct non-PB managers are ever coming back. The rename covers only the local variable. `faceManagerBase` inside `GetFaceDevice` stays as it is, so the returned type and value don't change.

Behaviour has to be identical. The early-return path still returns null. The loop still stops on the first device whose name matches. If nothing matches, the variable is still null after the last iteration. Each `GetFaceDevice` case still creates the same object for either value of `isPbCalling`. An enum value outside the three cases still falls through and returns null. There are also nested try blocks after each loop that I'm not touching. I'll check whether they refer to the old variable name, because any leftover reference would break the compile.

Tests should pin down that `GetFaceDevice`, for each of the three enum values and for both `isPbCalling` values, returns an instance of the matching `ForPB` type. `GetFaceManagerForPB` should return the manager whose `FaceDeviceName` equals the given `FaceType`, and null for an unknown name. `GetFaceManager` should return null when `LoadSettingHandler` is not set.